The logging severity names used across the search service do not say what actually happened. Caught exceptions are logged as "fatal", yet every such handler just returns false and processing goes on. The warning and info names are abbreviated in a style that doesn't match the rest of the level vocabulary. Anyone reading the logs or choosing a level for a new message gets a misleading picture of severity. I want the level names to describe events accurately, especially to mark caught exceptions as exceptions rather than fatal stops, and to be used consistently everywhere the logger is called.

This file maintains the filename-sorted MFT record lists that are keyed by fuzzy-search heads. It removes records that are being deleted or moved and inserts new ones via `RemoveMftRecordList` and `AddMftRecordList`. It also reads and writes buffers with `GetSortFileNameMftRecordBuf` and `UpdateSortFileNameMftRecordBuf`. Every problem it finds is reported through `clsLogger.WriteLog`. A removal target that isn't registered, a bad reference position, an already-registered add target, and a buffer read or write failure are all logged as `LogLevel.WARN`, and the loop `continue`s or `break`s. The two `catch (Exception ex)` blocks log the target site, the exception and a stack trace at `LogLevel.FATAL`, then return false.

The trouble is the naming, not the control flow. `FATAL` suggests the process is going down. In these handlers the method only fails, returns false, and the caller decides what to do next. The pattern is the same in the other files touched by this work: the MFT loading code, the multi-filename update code and the comb-sort record list code. None of those handlers terminate anything. `WARN` and `INFO` are abbreviations that sit oddly next to a fuller name. So I am renaming the levels to `WARNING`, `INFORMATION` and `EXCEPTION`, where `EXCEPTION` says exactly what the catch blocks record.

I could instead add the new names as extra enum members with the same values as the old ones. That would avoid touching call sites. But the enum would then hold two names for one level, and if the logger formats the level with `ToString()`, it is unclear which name would print. A clean rename keeps one name per level and lets the compiler find every stale use. Because the old members stop existing, any call site I miss becomes a build error rather than a silent inconsistency. That is the safety net I want for a change spread across many files.

The work is mechanical but wide. The `LogLevel` definition itself needs the new member names, and I will probably also need to check where the logger turns a level into text and any level-threshold filtering. Every `WriteLog` call in this file switches over: the `WARN` calls in the remove, add and buffer-update paths, and the two `FATAL` calls in the catch blocks. The other files need the same treatment, including their `INFO` calls such as the garbage-collection memory message and the temporary fuzzy-filename deletion notice. Message texts, arguments and the surrounding `continue`/`break`/`return false` logic stay as they are, so behaviour apart from the level label does not move.

One edge case is external consumers of the log text. If the level name is written into each log line, anything that greps or parses for "WARN" or "FATAL" will stop matching, and that probably needs a look. A configured minimum log level stored by name would be another such consumer. I also want to keep the relative ordering of the levels so that any threshold comparison still filters the same messages; I need to confirm how the enum values are assigned.

For testing, a clean build of the whole solution is the first check, since any leftover old name fails to compile. Beyond that, a test should pin down the level each kind of event gets. It should force an exception inside one of these methods and check that the method returns false and logs at `EXCEPTION` with the stack trace. A second test should drive a removal for a record that is not in the list and confirm the unregistered-record message is logged at `WARNING` while processing continues.